The Patient record is becoming immutable, so this data provider can no longer set admission dates on a copied patient. It must still return a patient whose AdmissionFrom and AdmissionTo come from the query result, with the 2077 cutoff, and without changing the caller's record.

Right now the provider makes a copy with an empty with-expression and then assigns AdmissionFrom from result.vonDatum. It also assigns AdmissionTo from result.bisDatum, but only when that date's year is below 2077; otherwise AdmissionTo becomes null. Patient is probably turning into a positional record with init-only properties, since the transfer-note provider now builds it with PascalCase parameters such as AdmissionFrom and AdmissionTo. If so, these property assignments stop compiling. I could call the constructor again, but that means repeating every field, and it breaks each time a field is added. Making the properties mutable again would undo the point of the record. A with-expression copies all other fields and sets only the ones I name.

I keep the two steps separate so that each existing comment stays next to the assignment it explains. The empty copy stays, so the caller's instance is still untouched. The cast of bisDatum to DateTime is unchanged. A test should check three things: the returned patient carries vonDatum, a 2077-or-later end date gives a null AdmissionTo, and the original record is unchanged. Other places that set Patient properties still need a look.